The workflow data-access code reads every column from the data reader with heavily over-parenthesized casts, such as ((int)(myreader["Id"])) and (Workflowtype)(((int)(myreader["WorkflowType"]))). The same clutter appears across the module's other readers and conditions. It makes the mapping code hard to scan and review, and it hides the few places where something actually differs, such as the null checks. I want these reads written in plain, idiomatic C# casts, in line with the cleanup going on elsewhere in the module. Every mapped value and every null-handling behaviour must stay exactly as it is today.

The readers in this workflow class loop over rows and fill WorkflowViewMeta, Workflow, WorkflowStateViewMeta, ApproveRoleData and ApproveUserData objects. Each column read is wrapped in redundant parentheses. There is an outer pair around the whole cast, an inner pair around the indexer, and for enums a triple nesting around the int cast before the enum cast. It all compiles and runs correctly. The trouble is that the noise buries the structure that matters: which columns are guarded by a DBNull check, which go through Convert.ToString, and which are compared with zero to derive a boolean.

The fix is purely syntactic. Element access binds tighter than a cast, and (int)myreader["Id"] parses as a cast applied to the element access, so the extra parentheses change nothing. I'll reduce each read to a single cast. For enum conversions I keep one pair around the int unbox, as in (Workflowtype)((int)myreader["WorkflowType"]). That int cast is needed, because the boxed value has to be unboxed to int before it can be converted to the enum. Writing (Workflowtype)myreader[...] directly would try to unbox an object as the enum. That works at runtime only if the boxed type matches the enum's underlying type, but it changes the meaning I'm trying to preserve, so I won't shorten further. For the comparisons feeding InUse, WorkflowInUse and WorkflowStateInUse, I keep the parentheses around each cast before the > 0. It isn't strictly needed, but it reads clearly and matches how the other files are being tidied.

I'm deliberately not switching to reader.GetInt32 with ordinals, and not to Convert.ToInt32 or helper extension methods. Any of those would change failure modes. Convert.ToInt32 would accept a decimal where the direct cast throws. GetInt32 would require ordinal lookups and behaves differently on type mismatches. This is meant to be a no-behaviour-change cleanup, so the direct unboxing casts stay.

The edge cases to respect are the null-guarded columns. PortalId and Description in the workflow readers, Id in the article-state reader, and StateStatus must keep their DBNull checks. When the value is null the field keeps its default, and the existing comments describe exactly that. Columns read without a guard, such as Name, Title and CreatedDate, will still throw on NULL, as they do now. The InUse expression must keep its short-circuit order: a non-UserDefind workflow is in use without reading the count columns. Convert.ToString for Username and DisplayName stays untouched.

The same style pass is running through the other files in the module: the document handler's if conditions, the category reader's initializers, the services' user checks and the link reader's IsDBNull tests. I'll keep this file consistent with them. Remaining parenthesized casts elsewhere, like Level = ((int)reader["Level"]) in the category code, probably need a look in a later pass.

No new test is strictly required, since behaviour is identical. The existing tests for workflow listing, single workflow retrieval and state retrieval should pass unchanged. If tests exist over fake readers, they should confirm three things. A NULL PortalId or Description leaves the default in place. A UserDefind workflow with zero article, category and state counts yields InUse false, while any non-user-defined type yields true. StateType and StateStatus integers map to the same enum members as before.